The three handlers for blocks inside a loop are named _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. The names make them look like leftover test code, but they are the real handlers for every in-loop block: double-click opens the editor, button-down starts a drag-out, and button-up ends a drop or a drag-out. Anyone reading the loop-building code in the different files cannot tell what these handlers are for. I want them to have names that say they belong to in-loop rectangles. Behaviour must stay exactly the same.

The handlers are defined in one file, next to the drag-out logic. The doc comments there already describe their real job: the double-click handler clears _isdragout and _isDragging and opens editing, button-down starts a drag-out unless _isDoubleClick is set, and button-up ends a pending drop (_isdropping) or a drag-out that stayed inside the container. Every place that builds an ActionRectangle inside a loop wires up these three handlers together with NewRect_PreviewMouseDown. That happens when a new loop is created, when a loop is closed while loading records, and when saved positions are read back. The "_test_" prefix is the only thing that is wrong. It tells readers the code is temporary when it is not.

I'm choosing a plain rename to InLoopRect_MouseDoubleClick, InLoopRect_MouseLeftButtonDown and InLoopRect_MouseLeftButtonUp. The prefix names what they serve and sits well beside NewRect_PreviewMouseDown. I considered merging them with the handlers for top-level blocks. I rejected that because the in-loop versions behave differently: they handle drag-out and mark the event handled so the container doesn't also act on it. A rename keeps the semantics exactly as they are.

C# resolves these as method-group subscriptions, so every `+=` site has to change at the same time or the build breaks. In this file that means the three loop-construction paths. In other files it means the loop-building code in four more places and the one spot that uses the explicit `new MouseButtonEventHandler(this...)` form. Comments matter too. The drag-out comment that says MoveTarget is set by the button-down handler needs updating. Nearby there is a comment saying in-loop blocks use "the _test_* handlers", and it should be reworded so it doesn't point at names that no longer exist. I'll also grep for any XAML or reflection-based references to the old names, in case something binds them by string.

There is no behavioural change to test. The check is that the project compiles and that, in a loop, double-click still opens the editor, drag-out still starts, and button-up still ends drops. It should be checked for blocks created fresh, for blocks added while records are loading, and for blocks restored from saved positions, so that every wiring site is covered.